When a payment-tracker act has add-ons or sales tax on BSC but an original BSC amount of zero, the proportional recalculation divides by zero. This produces infinity or NaN amounts that corrupt the diffs. Such acts should be skipped instead, so the totals stay finite and sensible.

Right now the code captures originalAmount before cutting itemAct.BSCAmount, and if AddonsOnBSC or SalesTaxOnBSC is nonzero it rescales them by AddonsOnBSC / originalAmount * BSCAmount. The comment claims originalAmount is always nonzero because add-ons on BSC exist only alongside a BSC amount, but nothing enforces that. A zero base with nonzero add-ons or tax yields infinity or NaN. That value is probably rounded and pushed into the diffs. The companion tracker in the other module has the same division by oldBasePay, and its comment even notes the infinity/NaN case, so both need the same fix.

I add a second CompareDoubles(originalAmount, 0) != 0 condition to both the add-ons block and the sales-tax block. Those blocks then skip the act, and its add-ons and tax are left unadjusted. I do not invent a fallback ratio, because with a zero base there is none. I'll also reword the comment to match. A test should cover an act with a zero original base and nonzero add-ons or tax. It should assert that the values are unchanged and finite, and that the nonzero-base proportional case still rescales as before.